When a player joins a lobby hosted inside the game, the host doesn't say which version is current, so clients may show an update prompt when none is needed. The host should announce the version its clients carry, and clients on that version should see no update strip.

In the hosting test, Bob connects with ClientHello at ClientVersion "0.9.6" and gets ServerWelcome. Next he goes straight to LobbyJoin, then expects a ChatMessage and MatchFound. Nothing in the exchange tells Bob what the latest version is. Without that, a client probably falls back to some default and may show an update strip that is wrong for a peer-hosted lobby. The host code has to send a ServerStatus right after ServerWelcome, with LatestVersion set to the version the host's clients carry.

The test should pin two things. First, Bob receives ServerStatus right after ServerWelcome, and its LatestVersion is "0.9.6". Second, the host log has no "reports WKSR" line, which is probably what logs a version mismatch or update notice. The order matters. Bob's Expect calls consume messages one after another, so the status has to arrive before the join-time chat, and the host side needs a look to make sure of that.